When the microphone is blocked, the "Now slap your PC!" step shows no warning and no way to reach the privacy settings. The notice only appears after returning to the intro. The trial step itself should tell the user that the microphone is blocked and offer "Open Settings". When the microphone works, that notice should stay hidden.

Today the blocked-microphone test clicks "Let's go →", checks MicroBloque, then forces F.Etape back to Etape.Intro and calls Afficher before it looks for the blocked message and the "Open Settings" button. So the notice only shows on the intro screen, and a user who has moved on to Etape.Essai never sees it. The fix is to make the Essai case of the display show the blocked-microphone text and an "Open Settings" button bound to OuvrirReglagesMicro when MicroBloque is true. I place it after the instructions and before "Waiting for a slap…".

In the tests, the blocked case should stop resetting the step. It should assert that the form stays on Etape.Essai and that both the message and the button are present there. The normal case, with a working microphone, should also assert that "Open Settings" does not appear, so the notice cannot leak into the unblocked trial screen.